Normal maps generated from position data come out wrong whenever the positions are scaled: the normals are sampled from the wrong pixels and get misplaced or clipped. The scale should be honoured so that a scaled mesh yields the same normal texture as an unscaled one.

Right now, when filling the normals texture, the code maps each point's p.x and p.y from the -1..1 range into 0..1 with ConvertToRange. It multiplies that by size, floors it and converts it to an int to get x1, y1. Those indices are passed to GetNormalFromPixel. The mapping assumes the coordinates already lie in -1..1. When the positions carry a scale factor, which is probably what the existing `scale` variable in this method reflects, the points fall outside that range or are compressed within it. So the pixel lookup lands on the wrong texels or runs past the texture bounds.

The simplest fix is to divide p.x and p.y by scale before the range conversion, which brings them back into normalized space. I prefer that to changing the ConvertToRange bounds to -scale..scale, because the bounds stay self-evident. Two things still need a look. First, that scale is never zero here. Second, whether values near +1 can still produce an index equal to size. A test should check that a scaled point maps to the same pixel as its unscaled counterpart.